In the ZentaDex.Libs method that turns an object into text, the branches that join the elements of primitive arrays and lists bind their pattern variables to names like array, array2 … array9 and list … list9. These numbered names say nothing about which element type each branch handles. A reader has to look back at the type test to tell that array7 is an int[] or that list4 is a List<decimal>. The names should say the element type and whether the value is an array or a list. Output must not change for any input.

Right now the chain of is-patterns tests arg0 against bool[], byte[], char[], decimal[], double[], float[], int[], long[] and short[], then against List<T> for the same nine element types. Each branch sets text to string.Concat over the elements cast to object. That is how new int[] { 1, 2, 3 } becomes "123". Any other type reaches the final else. The logic is fine. The trouble is only the pattern variable names. array through array9 and list through list9 are numbered in declaration order and carry no meaning, so the type in each branch is stated only in the type test itself. That is easy to lose track of across eighteen near-identical blocks.

My plan is a pure rename. Each array variable takes the plural of its element type: bools, bytes, chars, decimals, doubles, floats, ints, longs, shorts. Each list variable takes the element type plus "List": boolList, byteList, and so on through shortList. This keeps the array and list variants clearly apart. The plain plurals cannot also be used for the lists, because every pattern variable in this chain lives in the same enclosing scope. C# rejects the same name declared twice there.

I also thought about folding the eighteen branches into one generic path, for example testing for IEnumerable and then filtering on element type. The code does suggest that, since every branch body is identical. I'm not doing it here. The explicit list of types is what decides which inputs get joined and which fall through to the last branch. The comments say string[] and other element types must still yield their type name. A broader check could easily change that. A rename carries no behavioural risk and fixes the readability problem.

For edge cases I only need to confirm that nothing depends on the old names. These are pattern variables, so they are local to the method. Each one is used only inside its own branch, so nothing outside the method can refer to them. I must make sure none of the new names collides with another local, parameter or field used in this method. Names like bytes, chars or ints could plausibly already exist nearby, so that still needs a look. The compiler would flag a clash with another local or parameter. A field would not clash; a new local could silently shadow it, so that one needs a check.

No other code has to change. The comments inside the bool, byte and double branches describe behaviour, not variable names, so they stay accurate as written. The culture-dependent formatting of doubles mentioned there is untouched.

Existing tests, if any, should keep passing without edits. A useful safeguard pins down one array case and one list case, for example int[] { 1, 2, 3 } giving "123" and a List<bool> giving "TrueFalse". It should also check that a string[] still falls to the final branch. That would show the rename left the dispatch order and the output exactly as they were.